Two things in the chase scenario misbehave. First, when the success radio sound cannot be played, for example because its audio group is missing, the success sequence hangs or fails and "Chase Success" never arrives. It should simply carry on. Second, in the editor's design layout, a neighbouring stage whose scenery tile is shared with the focus stage is not laid out after the focus. Its gameplay tile should still be snapped into place, and the shared scenery should be placed only once.

In the success routine, when SuccessPlayAudio is set, the code calls AudioManager.PlayRadioSound(SuccessAudioGroup). It subscribes OnSuccessAudioFinished only if Result.ActingVariation is non-null, then waits until SuccessAudioFinished is true. There are two failure paths. If PlayRadioSound returns null, reading Result.ActingVariation throws. If it returns a result with no acting variation, nothing ever sets the flag, so the WaitUntil never ends. The fix guards against a null Result and sets SuccessAudioFinished to true directly when there is no sound to wait for. I could skip the wait instead, but setting the flag keeps a single path through the existing WaitUntil.

In the design-layout loop, a stage is skipped when either its gameplay tile or its environment tile is already locked. Stages that share scenery therefore lose their gameplay snap too, and the neighbour stays wherever it was. The skip decision should depend only on the gameplay tile. The environment snap becomes conditional on the environment tile not being locked yet. The three snap branches (i below, at, or above zero) keep their current targets. Locking of the environment tile after placement probably needs a check so it is not added twice.

Tests should pin both behaviours. An unknown audio group should still let OnSucceedState reach "Chase Success". With two stages sharing scenery, focusing the first should leave the second's gameplay Start at the first's End.